The tenant configuration service is inconsistent about database servers. Updating or reading one requires a tenant management administrator, but adding or deleting one only needs any valid session. A server added through the service also keeps its DB creator and login creator passwords exactly as sent. Reading it back then fails or returns the wrong values, because the read path expects passwords stored the way an update stores them. Adding and deleting a database server should be refused to non-administrators with the usual "invalid operation for current user" error. A newly added server should then read back correctly.

Today DeleteDBServer and AddDBServer only call TenantSessionValidator.Validate(sessionId) before handing off to TenantConfigurationWriter. UpdateDBServer and GetDBServer are meant to check that the session's user is an administrator. According to the intent I am writing down, UpdateDBServer also stores both passwords encrypted with the server's id, and GetDBServer's readers decrypt them the same way. I should confirm both against the code. AddDBServer does neither of these things, so a server created through it is stored differently from one that was updated. This is probably why reading it back goes wrong.

I will add one private helper, ValidateAdministrator. It takes the identity returned by TenantSessionValidator.Validate and asks TenantConfigurationReader.IsAdminUser about it. If the user is not an administrator, it throws ExceptionHandler.CreateUserException with ErrorCode.SystemManagement_InvalidOperationForCurrentUser. Delete and add both use this helper, so the rule lives in one place and is not copied into each method. AddDBServer first validates that tenantDBServer is not null.

The password key depends on the server's id, but a new server may arrive without one. So when TenantServerIdentity.Id is empty I assign BinaryConverter.GenerateGuid() before encrypting. Each password is encrypted with PasswordEncryption.Encrypt, using that id and ApplicationSettings.AesKey. An empty or null password is left untouched, so only passwords that are actually present get encrypted. I still need to check that the writer's AddDBServer keeps a supplied id rather than making its own, since a new id would break decryption.

A test should go through the SDK as clients do, with an AesKey configured. An administrator adds a server, sees it among GetTenantDBServers, reads it back through GetDBServer with the original passwords, updates it, and deletes it. A user who is not an administrator should get the SystemManagement_InvalidOperationForCurrentUser error when adding and when deleting.